The freedom level bar hard-codes the number of freed animals per trophy tier as the literal 10. It appears in the bar's dash count, the tier start calculation, the colour blend and both "does this trophy up" checks. It also carries a leftover line that computes the tier start as five per step and is then overwritten, which is misleading to read. I want the tier size defined once in the shared config and used everywhere in this bar, so that tuning trophy pacing cannot leave the bar, the level-up detection and the labels disagreeing. Current behaviour must stay exactly as it is.

Today the bar builds a LevelBar of 10 dashes and computes barStart as freedCount / 10, capped at TrophyType.Gold.index so that barStart + 1 stays inside allTrophies. It lights a dash for each count below freedCount plus one extra when shouldAddAnimal is set, and blends each dash's colour with i / 10f. IsLevelUp and the label code both compute numLeft as 10 - (freedCount + 1) % 10 and treat numLeft == 10 as a tier just completed. The same magic number therefore sits in eleven places. There is also a first assignment of animalStartCount as barStart * 5 that is dead, because it is reassigned to barStart * 10 after the cap. It looks copied from the single-pen bar, which really does use five per level.

I'll pull the tier size into one config constant next to the other values in Config, and use it for the LevelBar size, the division, the start count, the loop bound and both numLeft checks. I'll drop the dead assignment and declare animalStartCount once, after the cap. For the colour blend I have to keep float division, so it becomes (float)i over the constant. Writing it as i over the constant with no cast would quietly become integer division and return 0 for every dash. I'm not adding a helper method on TrophyType for the numLeft arithmetic. The bar is the only place in this file doing it, and a plain constant keeps the edit mechanical with no change in behaviour.

What else needs a look: TrophyType.GetTrophyTypeForFreedCount and TrophyType.Diamond.animalCount probably encode the same ten-per-tier assumption. If they keep their own literal, changing the constant would desync the trophy type from the bar. I should check them and use the constant there too if they do. The comments that mention "multiple of 10" and counts 20–29 describe the current value, so they are still accurate but are worth keeping in mind. The sibling cleanups in the single-pen bar and the panels are independent tidy-ups.

A test should pin down the existing numbers. freedCount 27 gives barStart 2 and 7 lit dashes, or 8 when adding one. freedCount 19 triggers a level-up, while 18 and 20 do not. A count above the Gold tier still clamps barStart to Gold.index without indexing past allTrophies. The first dash's lerp is 0 and later dashes rise by one tier-size fraction each. Diamond skips the level-up path.